The RTSP media code is cluttered with casts that do nothing: boxing a payload type to object before passing it to AppendFormat, casting literal zero to ushort before storing it in a uint, casting 36 to byte, and similar. They make the packet-building and SDP-generation code harder to read and suggest conversions that aren't needed. Clean these redundant casts out across the RTSP sources without changing any output bytes or SDP text.

In the RTP send path, the placeholder sequence number is written as a uint initialised from a ushort-cast zero. The interleaved TCP frame header writes the '$' marker as a byte-cast 36 and the channel as a byte-cast RtpChannelId. The SDP builder passes rtpPayloadType and rtpPayloadMime through explicit object casts into AppendFormat. None of these conversions change behaviour. A literal zero and 36 fit their targets directly. AppendFormat's object-parameter overloads box arguments anyway. The channel cast can only be dropped if RtpChannelId is already a byte, which I expect it is. If it turns out to be wider, that cast must stay, because the compiler would reject an implicit narrowing. I leave the length-byte casts alone, since those really do narrow an int.

The same object-cast pattern appears in the sibling track classes' rtpmap and AAC fmtp lines, so I clean them together. I also drop the UInt32 cast on the dynamic payload type computation, which probably relies on TrackNumber already being unsigned. The goal is no change in output, so a test should pin the generated SDP text for a dynamic payload type. It should also pin the first four bytes of an interleaved frame: 36, the channel id, and the big-endian length.